The chart formatting code uses short names that say nothing about what they do. The change-flag base class clears a setting with bbh and asks whether anything changed with bav, and the fill format loads itself with baf, takes another format's parts with b, and points to its parent through aeq. Anyone reading or extending series and point formatting has to work out each one. These members should get descriptive names, with behaviour unchanged.

In the change-flag base class, bbh just calls ClearFlag on a setting, and bav returns HasChanges(inclParent). The series and point classes override bav to also check their own format, marker format, explosion and similar state. The fill format gets its settings from an AxisStyle through baf, shares another format's fill, line and 3-D parts through b (null drops them), and exposes its parent as aeq, which also sets the line's parent. I am renaming these to ResetSetting, IsSet, LoadFromModel, ShareFrom and Parent. IsSet matches the name the fill part already uses, so the whole tree reads the same way. I am not changing signatures or default arguments. Renaming in place is better than adding wrapper aliases, because the old names would stay around and keep confusing people.

Every override and call site has to move in the same step. That covers the series and point overrides, the error-bar and trendline loaders, the marker-format reset, and the line format's own baf and aeq. The override chains matter most: a missed override would no longer compile, because there would be no bav left for it to override. Also, b is a very common name, so I need to go through its call sites by hand. Existing chart round-trip tests should pass unchanged. A test that checks IsSet on a point with only an explosion set would pin down that the overrides still take part.